The hematology core-domain code that matches rack orders, filters analyzer results, updates tube dispatching info, resolves tubes and searches the worklist no longer builds. It still refers to enum members such as RackType.ClassifyRack and GeneralRack, TestType.Normal, ResolvedState.NotResolved, TubeOrderState.Wait, and BloodMode and AgeType Unknown, but the shared enums now use different member names. The code should build against the current enums and keep its behaviour: which rack order is chosen, which results are touched, when a tube is dispatched as unloaded, and which worklist entries match a query.

Today this file selects a rack order in two passes. The first pass takes a classify rack whose Code equals the scanned rack's Classify, or a general rack flagged IsReexamRack whose inclusive StartRange to EndRange holds rack.Number. If no first-priority rack and no tube order match, it falls back to a general range that is not flagged IsReexamRack. Other code in the file only processes Normal results, sends a tube-dispatching update and dispatches the tube as unloaded on one particular error, resolves the tube when the sample id is invalid, and filters the worklist. In the filter, "Unknown" BloodMode and AgeType act as wildcards, and when the query is empty it looks only at waiting orders.

The cause is that the shared enums were renamed, and every one of those references now points at a member that does not exist. The sibling files were updated in the same way. The dispatcher now uses RackType.Manual where it used Special and RackType.Default where it used General. Blood tests have become TestType.BloodRoutine. OperateError members now carry the OPERATEERROR_ prefix. That gives me the vocabulary to use here. A classify rack is RackType.Manual and a general rack is RackType.Default, so the two-pass rack matching keeps the same meaning. Normal test results map to TestType.BloodRoutine. In ResolvedState, NotResolved and IsResolved become UnResolved and Resolved. The Unknown wildcards for BloodMode and AgeType become None.

Three mappings carry more risk: the ExamSource for the update command, the OperateError that triggers DispatchTubeWhenUnload, and the TubeOrderState the empty-query filter accepts. I am going with ExamSource.EXAMSOURCE_AUTO, OperateError.OPERATEERROR_MODE_LIMIT and TubeOrderState.Start. The member names do not make the match obvious, so I still need to check the enum definitions and the native protocol to confirm these are the values the instrument actually sends. If the error value is wrong, the unload dispatch goes quiet and nothing flags it.

I am keeping to a straight rename and not adding a compatibility layer of aliases or casts over integer values. Aliases would keep the stale vocabulary around. Integer casts would hide any renumbering, and this change should catch renumbering rather than hide it. The comments near these lines still say things like "Normal test results" and "SourceOfMeasureTubeNotMatch reply". They should probably be updated too, so they don't describe members that no longer exist.

Some edge cases have to survive the rename. The range comparisons stay inclusive, so a range of 1 to 50 still accepts 50. The general-rack branch still requires rack.IsGeneral. The non-reexam fallback still returns no tube order. A result with no Parameters is still skipped. The None wildcard must still compare against the query's value and not the order's, or the filter would flip. The other files in this change already use the new names; any remaining files that reference the old members will need the same rename.

Tests should pin down the following. A Manual rack matches by Classify. A Default reexam rack matches at both range ends and rejects rack.Number one past EndRange. Only BloodRoutine results are processed. An OPERATEERROR_MODE_LIMIT reply triggers the unload dispatch while the reply still goes back to the caller unchanged. An invalid sample id leaves the tube Resolved. An empty worklist query returns only Start orders within the day window. BloodMode.None and AgeType.None on the query match any order.